In the message box list, a row for a message with two lines should show the first line in its first description label and the second line in the second. Today this is unchecked, and a second line that is dropped or misplaced would go unnoticed. Add coverage for it.

The existing message box tests here seed messages through `W.D` and then tap into the list, checking labels. They only ever use single-line text such as a plain key, so nothing confirms what a row shows when `message` holds a newline. The row probably splits on line breaks and fills `Description1` and `Description2`. If that split broke, or the second label stayed empty, no test here would catch it. No other code file changes, so I am only adding a test that pins this rendering down, not changing behaviour.

The test seeds a new, unopened message with "message_welcome\nmessage_event" from the admin sender, starts the game, closes the notice and taps `MessageBt`. It waits until exactly one `Description1` label exists, which also keeps other rows from confusing the indexes. It then asserts that the first label reads "message_welcome" and the second "message_event". Using localisation keys keeps the expected strings stable.